The contact subscription state machine gets three roster transitions wrong. Subscribing while a contact's own request is still pending marks the contact as already approved. Approving that request records that we see them (To) rather than that they see us (From). A request from a contact we already follow is dropped. Contacts end up in the wrong roster state and pending requests vanish. Subscribe, approve and receive should follow RFC 3921's roster rules.

Three transitions are wrong today. Subscribe() turns NonePendingIn into FromPendingOut, and its own comment admits that the incoming request is still open. SubscriptionFromConfirmed with accepted true moves NonePendingIn to To, but approving someone's request lets them see us, so the state should be From. InviteReceived records a request only for None and NonePendingOut, so a request arriving while we are in To is lost. These are all transitions the RFC 3921 roster section covers.

The fix stays inside the existing switches. The point is to keep each state's incoming and outgoing halves separate. Subscribe on NonePendingIn goes to NonePendingInOut, which already exists and which SubscriptionFromConfirmed already resolves into FromPendingOut or NonePendingOut. Accepting NonePendingIn gives From, and refusing still gives None. A new To case in InviteReceived moves to ToPendingIn. I need to confirm that SubscriptionFromConfirmed then takes ToPendingIn to Both or To; the accepted ? Both : To branch I can see in that switch is probably that case. Every other state keeps falling through unchanged, so the comments on Subscribe and InviteReceived need rewording to name the states that now move.

Tests build a ChatUser straight in a state and check one transition each: NonePendingIn then Subscribe gives NonePendingInOut, NonePendingIn accepted gives From, and To plus an invite gives ToPendingIn. The same batch also removes an answered invite from the invites table so it isn't answered twice, reports the connection on connect without waiting for authentication, and escapes saved login fields. The tests should cover those too.